Pages that show coloring rules for a record kind look them up by a new object's key, such as a new AbEntry's Key. Coloring rules store no kind of their own, so that search currently finds nothing. For any such key, every coloring rule should be returned, and a maximum count, when given, should still apply.

Today both ReadList overloads hand the search string straight to ReadObjects<ColoringRule, ColoringRuleList>. When a page asks with a KEY search built from another kind's key, for example from new AbEntry().Key, nothing matches, because ColoringRule keeps no kind. Those pages then show no rules. My plan is to parse the search with MxSearchString.Parse. If the node is a KEY whose first argument, read as an MxKey, is not for a ColoringRule, I drop the search and read all rules. A KEY that does name a ColoringRule, and any other search, passes through unchanged. A KEY with no arguments is treated as an empty key, so it also widens to all rules. A null parse result leaves the search alone.

The max overload should use the same rule. The simplest way is for it to call the single-argument ReadList and keep the first max items. When max is zero or less, or the list is already short enough, the whole list comes back. This loads every rule before trimming, which I accept because rule lists are probably small. Tests should check three things: an AbEntry key returns all rules, a ColoringRule key still returns its own rule, and max trims the list while zero does not.